When a combo-box column is edited inline and the row's current value isn't in the list supplied by BeginEdit, that value gets lost. Cancelling or clicking away blanks or changes the cell. Editing should keep the existing value unless the user actually picks another one.

When the inline combo-box editor opens, it looks up the current label with FindStringExact. If the lookup finds it, that index is selected. If it returns -1 and the style isn't DropDownList, the text is placed in the editable part instead. With DropDownList there is nowhere for the text to go. Nothing gets selected, so when the edit ends, for example through a click outside the list, the committed value no longer matches what the cell held. My fix: for DropDownList only, when the label isn't found, add it to the items and select the new index. The editable styles already keep the text, so I don't want to add entries for them.

The test pins this down. It sets up a ComboBox column whose BeginEdit supplies the items "a" and "b" while the row holds "z". It starts the edit with F2 and then sends a left-click (0x0201) far below the row. It asserts that edit mode has ended and the row text is still "z". I should check that the column's combo really uses DropDownList. Otherwise the test would pass through the existing text path.